In Platform, the spawned falling-particle object is held in a variable called FP. The name is cryptic and doesn't fit the usual casing for locals. I want it to say what it holds so the fall effect is easy to follow, with no change to how the effect behaves.

When a platform starts to fall, the code spawns a FallParticle at the tile position. It raises the spawn point by one unit for each sibling under the parent (childCount minus one) and rotates it to Euler (270, 180, 0). It then tweens the particle's local Y to -10 over randTime with a linear ease, and cancels the pending MoveDown invoke. The only odd thing here is the local FP. Its all-caps abbreviation looks like a type or a constant, not a short-lived local.

I'll rename it to particle and change only its two uses. The spawn arguments, the tween call and the CancelInvoke stay exactly as they are. Nothing else in the method refers to FP, so nothing else needs to change. This goes with similar local renames in other scripts, such as temp becoming rock or velocity. No test is needed, but a play check should show particles still dropping from the same height at the same speed.